On the sales screen, editing the product name to something else leaves the old product code in place, so a later search can still run on a code that no longer matches the typed name. Any change to the name should drop the stale code, not only clearing it.

Right now txtJpNm_TextChanged clears txtJpCd only when the trimmed name becomes empty. If the user overtypes part of the name, the code from the previous pick stays and the form goes on treating that product as selected even though the visible name has drifted. The fix is to clear txtJpCd unconditionally whenever the name text changes. I prefer this over comparing the new name to the one last picked, which would mean tracking extra state for little gain.

That creates an ordering problem in the search path. After a successful lookup the code assigns res.JpCd first and then res.JpNm, and setting the name fires TextChanged, which would wipe the code just assigned. So the result handler has to set the name first and the code second. I should check for any other place in the form that assigns both fields, because the same ordering applies there. A test should confirm that a picked product keeps its code, and that editing one character of the name leaves the code empty.